In the dialog setup code, locals holding fetched components have generic names like component, component2 and component3. The reader has to trace each one back to work out which is the button row, the no button and the yes button. This makes the labelling easy to misread. The wanted outcome is names that describe the role, with behaviour unchanged.

The setup method turns on ButtonObjects[1] and fetches its DialogButtonController. It then takes Buttons[0] and Buttons[1] as CommonDialogButtonController and labels them with buttonNo and buttonYes. A comment notes that index 0 is no and index 1 is yes, but the locals are just component, component2 and component3. Nothing in the names shows which button gets which label. A swapped label would be easy to miss in review. I'll rename them to buttonRow, noButton and yesButton. Then the index-to-label mapping reads directly at each line, and the existing comment just confirms it.

This is a pure local rename. The indices, labels and SetActive call stay exactly as they are, so nothing outside the method changes. ReviewDialogController has the same block and should get the same names so the two stay consistent. The other controllers in this cleanup use similar placeholder locals (gameObject, flag, num) and should be swept the same way. No new test is needed, because behaviour is identical. At most, an existing dialog test should still see the no label on Buttons[0] and the yes label on Buttons[1].